In the calibration data manager test double, a copy from source to destination does not leave the two sides equal. After `Copy()`, or after `ReadLabelListFromFile` copies `KC_IdleSpeed` into the destinations, a following `Compare()` still reports differing labels. That happens even though the copied values should now match.

A copy should carry the values into every destination it targets, both the data set and the DCM file. Comparing afterwards should then find no differences. This should still hold after switching the destination, loading a label list or reloading a saved configuration. Otherwise tests cannot trust the compare results to reflect what a copy actually did.

Today the test expects differing labels to survive a copy. After `Copy()` and `Compare()`, the first value from `Counters(t)` is 4, and it is probably the count of differing labels. It drops to 2 once `copy.dcm` is activated as destination. `GetNumberOfDiffLabels()` returns 2 after `AddAllLabelsToList`. Reloading `setup.cdm` gives 2 again, and reading the label list from `idle.dcm` reports 2 differences as well.

The old comment, "the file now holds them", suggests the fake writes the copied values only into the file. The destination data set keeps its old values, so a compare against it still sees mismatches. I probably need to make the copy path write into both the data set and the file. Both `Copy` and the label-list copy behind `ReadLabelListFromFile` should go through that path.

The alternative the code suggests is to relax `Compare` or filter out labels that were just copied. That would hide the problem rather than fix it. A compare should report real state, and the copied values genuinely are the same.

This seems part of a broader pass making the simulated devices keep what they are told to store. Elsewhere, setting a recording state now reads back as "REC", and a KWP frame returns the bytes written earlier. I still need to check those fakes to confirm.

Only the difference count should move. The other counters must stay as they are. After the first compare the third counter is still 1, and activating `copy.dcm` still sets the fourth to 1. `List()` still yields `{0,0,1,0,0}`. `GetNumberOfNewLabels()` must remain at least 1, because the project's other characteristics are not copied.

`ActivateDestination` on an unknown DCM must still return false. The label-list load from `none.lab` must still fail. After `AddLabelsFromFileToList`, every counter except the first goes to zero.

The tests should pin down several things:
- zero differing labels right after `Copy()`
- zero after switching the destination
- zero after saving and reloading the CDM configuration
- zero after `ReadLabelListFromFile` writes into both `two.dcm` and `Engine_DS`
- the new-label and other counters keep their current values, so the fix does not mask unrelated labels